After the info panels read their files, each one waits for a line on standard input. When the installer is started by another program that keeps its input open, the window hangs at that point. The panels should fill their labels and return at once, without consuming anything from standard input.

Each panel's reading method opens its file, builds up the label text, closes the reader and then calls Console.ReadLine(). There is no console prompt, so the read is probably leftover debugging. Under a launcher whose input stays open, that call blocks the UI thread. The fix is to delete the read in all three panels. I am not making it conditional, for example by checking Console.IsInputRedirected or adding a timeout, because nothing uses the line that is read. Whatever the read was meant to do, the panels have no reason to wait.

The test setup currently feeds an empty reader, which hides the problem: a read on it returns at once. I will give it a real line, "operator input", and after the panels load, assert that Console.ReadLine() still returns that line. That shows no panel consumed it. I will also make the ItemInfo StartsWith assertion expect a newline after "[Item 3]". The other label assertions already expect each line to end with a newline, so the old expectation looks wrong, but I need to check how ItemInfo builds its text.